The information list cell, the list view and the detail view all take their data as types nested inside the home scene's state machine, CpHomeSceneFsm. That ties these UI pieces to that FSM class. They should depend on standalone information data types, so the UI can be used and changed apart from the FSM.

Right now CpInformationCell stores a CpHomeSceneFsm.InformationDataInfo, takes one in SetUp, and raises SelectedEvent with it. The list keeps an array of the same nested type and passes it to each cell. The detail view's SetUp takes both the info and a CpHomeSceneFsm.InformationDetailDataInfo. Each of these UI classes reaches into the FSM only for a data shape. I will replace them with top-level types named InformationData and InformationDetailData. I prefer this to adding aliases or keeping the nested types, because the point is to remove the FSM as a dependency.

The fields the cell reads from info_data_ in SetUp, such as category and date, should keep the same names on the new type, so the bodies can stay as they are. Callers that build these arrays, probably inside CpHomeSceneFsm, still need to construct the new types, and I need to check every subscriber to SelectedEvent. A test should check that SetUp fills the cell's texts as before and that selecting a cell raises SelectedEvent with the same data instance.